When a product is viewed for a branch store, the stock upper and lower limits can come back as non-integer values. The form that shows them reads these fields as integers, so loading can fail or behave wrongly. Branch-store product queries should return the upper and lower limits as whole numbers, matching what the form expects.

The shared column list UfdCols, used for a product in the branch store @ufd, takes FKCSX and FKCXX as ISNULL of the branch row's value or the central product's value. Whatever type those columns have in the database passes straight through. My guess is they are decimal or similar in at least one table. The window that shows these results reads them as integers, so a decimal or mixed-type value probably breaks the cast or conversion on the client side. The cleanest fix is to cast in SQL: wrap each ISNULL in CONVERT(INT, ...) and keep the FKCSX and FKCXX aliases so callers see no change in naming.

I could convert on the form side instead, but every query built on UfdCols would then need the same handling, so fixing it here covers them all. I'll note the integer expectation in the summary comment. One edge case: CONVERT(INT, ...) truncates any fractional limit and fails if a value goes past the int range. That is fine if limits are whole counts, but I should check the column types. If both the branch and central values are NULL, the result stays NULL. A test should load a branch product whose limits are stored as decimals, check that FKCSX and FKCXX come back as ints, and check that the central fallback works when the branch has no row (ISDEL "1").